Each of the pull-to-load-more lists (reading records, dubbing, messages, help articles, ranking, achievements) repeats the same boilerplate for finding its owning view among its parents. That copy-paste is error-prone and clutters every list. The shared list base should provide a typed view lookup that every list uses instead.

Today PullToMoreList is a non-generic abstract MonoBehaviour. Each subclass, such as ReadPullToMore for FamilyReadView, declares its own private view field and a View property. That property lazily calls GetComponentInParent for its concrete view type and caches the result. The overrides then read View.dataSourceMgr and View.IsGetData. The six copies differ only in the type name. The base class cannot hold the lookup because it does not know that type. Its summary comment also still says "five" lists.

I plan to make the base generic over the view type, with a Component constraint so GetComponentInParent<TView> compiles. The cached field and a protected View property move into the base. Each subclass then names its view in its base-type declaration and deletes its copy. An interface for dataSourceMgr and IsGetData would also work, but typing the base is smaller and keeps each subclass's direct access to its own view's members. The lookup stays lazy and cached as before. It still retries while the result is null, so a list with no such parent still gets null. The lists probably sit as components in prefabs, so I need to check that Unity still serializes and attaches these scripts now that the base is generic; the concrete subclasses themselves are not generic. I also correct the "five" in the summary. A test should check that each list still resolves its parent view and loads the next page on a pull.